The campaign and campaign-location status updates still use the old CampaignStatus names: Running, ControlPanelPaused, ControlPanelDeleted and ApprovalProcess. The status vocabulary has moved to plain Active, Paused, Deleted and Pending, and the group, website and ad-serving code is being brought in line with it. These updates need to follow. Delete, pause, resume, approve, disapprove, enable and disable for campaigns and campaign locations should write and match the current status values. Then rows these operations mark active are the rows ad serving treats as active, and each transition only touches rows in the intended source state.

Each method in this class follows the same pattern. It builds a list of ids, then builds an UPDATE against HL_Campaign or HL_CampaignLocation that sets a new Status and guards on a source Status. It runs the query through Fenvetra.Data.Database and disposes it. Delete sets ControlPanelDeleted wherever the status is not already that value. Pause moves Running to ControlPanelPaused, and resume moves it back. Approve moves ApprovalProcess to Running and clears Reason. Disapprove moves ApprovalProcess to Disapproved with a reason. The enable and disable pairs move between Disabled and Running, for campaigns by user and for locations by owner, website and zone.

The need comes from the status vocabulary changing around this code. In the related code, group deletion now writes CampaignGroupStatus.Deleted instead of Inactive. Website disapproval writes WebsiteStatus.Disapproved instead of Inactive. Ad serving filters HL_CampaignLocation rows on RecordStatus.Active. So "active" is now spelled Active everywhere, and a location this class enables or approves has to carry the value serving looks for. I am renaming the references here to CampaignStatus.Active, Paused, Deleted and Pending. Disabled and Disapproved keep their names. I still need to check the CampaignStatus definition to confirm these members exist with the intended integers. In particular, CampaignStatus.Active should probably equal RecordStatus.Active, which is 1, or locations approved here would never be served.

I am keeping the query shape, the guards and the Reason handling exactly as they are, and changing only which enum member each side of a transition names. The alternative the code suggests is to pass RecordStatus.Active directly in the location queries, since serving already uses it. That would mix two enums inside one table's lifecycle, and the pause, delete and pending states have no counterpart in RecordStatus. Staying on CampaignStatus keeps each transition readable as one state machine.

Edge cases mostly concern the integer values. If any renamed member carries a different number than the one it replaces, existing rows would stop matching the guards. For example, paused campaigns could no longer be resumed, and pending ones could no longer be approved. So either the values line up or stored data needs migrating, and I need to verify which before relying on this. The delete guard stays an inequality. Calling delete on an already-deleted campaign still does nothing, but calling it on a paused or pending one still deletes it. The pause and resume guards stay equalities, so pausing a Pending or Disabled campaign does nothing, as before.

Beyond this file, anything that reads HL_Campaign or HL_CampaignLocation status probably needs the same renaming, including listing pages, filters and reports. The same goes for the enum definition itself and any place that stores ControlPanel-prefixed values. Those still need a look across the project, so that a dashboard does not show "Active" campaigns under one value while these updates write another.

A test should pin down each transition by its source and target. Pause only touches Active rows and leaves them Paused. Resume only touches Paused rows. Approve turns Pending into Active with an empty Reason. Disapprove turns Pending into Disapproved with the escaped reason. Delete leaves already-Deleted rows unchanged. For locations, an approved or enabled row should be picked up by the serving query's Active filter, which checks that the two enums agree numerically.